The dialog for adding MD5 hashes to a hash list only lets the user pick a list that already exists. To put a hash into a new list, the user has to leave the dialog, make the list somewhere else, then come back. The combo box should also accept a typed name. If the name matches an existing list, that list is used. If it doesn't, a new list with that name is made in the active case's hashes and used. If there is no name and no list, OK should not close the dialog.

Right now IndexedMD5Form fills comboBoxList with the existing lists and sets it to DropDownList, so nothing can be typed. buttonOK has DialogResult.OK set on it, so the form always closes with OK. buttonOK_Click just casts SelectedItem to DatabaseRootNode. With no lists at all, that leaves tablenode null while still reporting OK. Probably the callers then get a null list.

I'll switch the combo to DropDown so it accepts free text. In the click handler I'll resolve what was typed. FindStringExact on comboBoxList.Text finds a list whose display name is the typed text, and that item is used. I match on text rather than SelectedItem because an editable combo can show text that differs from whatever item was last selected. If nothing matches and the text is non-empty, I call Model.MainModel.ActiveCase.HashesRootNode.CreateList with the text. Because OK may now have to stay open when nothing resolves, I drop the fixed DialogResult on buttonOK and set this.DialogResult to OK only once tablenode is non-null. AcceptButton stays buttonOK, so Enter runs the same check. One thing I'm unsure of is whether FindStringExact ignores case. If it does, typing a name in different case picks the existing list rather than making a near-duplicate, which seems right.

The test should drive the "Add MD5 to hash list..." menu with the combo text set to "new". It should then check that exactly one further list, named "new", exists after the first one, and that it holds the added hash with its group and description.